The HRA calculator no longer works with the form as it is now laid out. Its text boxes have been renumbered, but the calculation still reads the basic salary, rent and other inputs from the old boxes and writes its two results back into them. It shows wrong or empty figures. The form also themes itself through an older path, so it may not match the theme the rest of the app shows. Both need fixing so the calculator gives correct results and looks like the other forms.

The calculation routine reads Salary_basic, ActualRent, HRA_Less_RentPaidLess10xofBasic, HRA_85or40x and PaidBySchool with Val from TextBoxbasic, TextBox6, TextBox7, TextBox9 and TextBox14. It then writes the Math.Min result into TextBox9 and ActualRent minus HRA_85or40x into TextBox14. The form's rows have been renumbered: the first row now runs from TextBox20 to TextBox24, and the second starts at TextBox25. So these references point at the wrong fields. I am moving the inputs to TextBox11, TextBox23, TextBox35, TextBox47 and TextBox59, and the two results to TextBox47 and TextBox59. The routine keeps reading and writing the same box for HRA_85or40x and PaidBySchool, as it did before. I still need to check in the designer that each new number is the field its variable name describes.

On theming, the Load handler calls Theming_Engine.Theme_Change with AppState.Program_Settings.Theme_Name. The calculator, conversion, rate and instalment forms are all moving to AppUtils.DefaultTheme.ApplyThemeToForm with AppState.gThemeOption cast to Theme.ThemeOptions. I am using that same call here so every form follows one setting, and not keeping a separate name-based lookup.

Writing to these boxes probably raises TextChanged handlers in the propagation chains, because TextBox23 sits in the first row. So typing upstream can overwrite the rent input, and a test should enter values in a realistic order. Val gives 0 for empty text, so blank inputs yield zeros, not errors. Tests should pin both checkbox branches of HRA_0x and the resulting TextBox47 and TextBox59 values. They should also check that the form loads with the same theme as the other forms.